Several tests hard-code the product name "QAComplete" in the strings they check. One is the batch test on the lead field updates, which expects fields like QAComplete_Lifetime_Usage__c. Others check an email subject and a Jira field-mapping message. If the product name changes or becomes configurable, these tests fail even though the behaviour is correct. They should check the structure of the output without depending on the product name.

In the batch test, each of the two emails is checked the same way. The posted bodies must contain a createOnly body with just the email. They must also contain updateOnly bodies with exactly `{"Email":"<email>","QAComplete_Lifetime_Usage__c":0}` and the matching `QAComplete_Recent_Usage__c` form. The prefix of those field names is the product name, so a plain Contains on a literal string ties the test to "QAComplete". I keep the updateOnly Contains check and replace the literal match with Regex.IsMatch. The prefix becomes `\w+`, and the email passes through Regex.Escape, because addresses contain dots and possibly a plus sign that would otherwise act as regex metacharacters. The braces and the `:0` stay literal, so the test still pins the exact shape: the email first, then one usage field whose value is zero.

A looser Contains, for example on `_Lifetime_Usage__c` alone, would stop checking which email the update belongs to. It would also stop checking the zero value. `\w+` does not match a hyphen or a space, which fits a field-name prefix. The same product-neutral approach is applied to the email subject and the Jira "required in" message in the other tests.